The slot __slot_OrE2Gmjw293LAdvAUbEaLk is initialized with default(VL.Lib.Animation.IClock). Other initializers of the same slot in the project use a texture type, and this mismatch prevents the generated state from compiling or being assigned consistently. The slot's initializer should match its declared texture type.

Right now the initialization block sets __slot_OrE2Gmjw293LAdvAUbEaLk to default(VL.Lib.Animation.IClock). The comment above it still talks about a clock slot that may be null before it is first written. Elsewhere in the project the same slot is being aligned to Stride.Graphics.Texture, so the clock type here is probably a leftover that no longer fits. If the field is declared as a texture, assigning a default IClock is a type error. I also want the slot's type to agree everywhere it is initialized.

The fix is to switch the initializer to default(Stride.Graphics.Texture). Both are reference types, so the runtime value is still null and readers keep the same null-before-first-write behaviour. I still need to check the field declaration and any readers that cast or use the slot as a clock. The comment mentioning the clock slot may then be stale and should be checked too. A compile of the project is the main check, along with confirming the slot reads as null before its first assignment.